Popping back to a screen with the pop-to-instance-and-clear-cache call reloads that screen at the wrong moment when an outro is playing. The reload fires right away, while the covering screen is still on top, instead of after the screen is uncovered. The target screen should always be activated first and reloaded second, whether the pop happens at once or after an outro.

Right now `PopToInstanceAndClearCache` calls `PopTo(index + 1, outro, intro)` and then immediately calls `OnReload` on the target. Without an outro the pop finishes inside `PopTo`, so the screen is uncovered and then reloaded, which is the right order. With an outro the pop is deferred, so `OnReload` runs on a screen that is still buried, and nothing reloads it once it actually comes back on top. Checking for an outro at the call site and reloading later would mean a second path for the deferred case. Instead I mark the pending pop with a private `reloadAfterPop` flag and let the one place that finishes a pop handle it. That place calls `Activate(ScreenTransition.Pop(popped))` and then reloads the new top screen if the flag is set. It clears the flag every time, so the flag cannot carry over to a later ordinary pop.

There are edge cases. If no screen of the type exists, nothing happens. If the target is already on top, there is nothing to pop, so I reload it directly and never set the flag. In the tests the `Probe` screen has to log when it is reloaded. A test should push A and a covering screen, then pop straight away and expect "uncovered" followed by "reloaded". Next it should push the covering screen again and pop with a one-second outro. The log should stay the same until `Update(1f)` runs, and then show "uncovered", "reloaded", and after that A taking input.